The shared helpers, among them CalculateHandler, FormatData and VchTypeHelper, live under the SelneFenCommon namespace, apart from the rest of SelneFen. The bill code and other callers should reach them under the single SelneFen namespace so the naming is consistent and everything builds against the unified namespace.

This file imports SelneFenCommon. Where it handles a selected grid row, it builds a SelneFenCommon.CalculateHandler.GridRowData, fills it with FromHash, and relies on QtyChange and FillHash to copy the derived prices and totals back into the hash. The helpers are moving to the SelneFen namespace. Once they do, both the using directive and the fully qualified reference break. So I change the using to SelneFen and qualify GridRowData as SelneFen.CalculateHandler.GridRowData. The calculation logic stays as it is.

The class already sits in SelneFen.Bill, so the bare name CalculateHandler would probably resolve. I keep the full qualification anyway, since it matches how sibling files write SelneFen.FormatData and SelneFen.VchTypeHelper, and it avoids any ambiguity. The same rename runs across the CreateMenu files, the ask/quote bill and others, and any remaining SelneFenCommon references still need a sweep. The build is the main check. A test could confirm that a quantity change still writes the recalculated price and total back into the row hash.